The module type names are inconsistent. The thin-film value is spelled "Thinfilm" while other names use normal casing, and the PV tool's module type list shows mounting options (open rack, flush mounted) instead of the Standard, Premium and thin-film module types. The names should be consistent so each selection maps to the right module type and degradation rate.

When the module type is set, this code chooses `_powerDegradation` with a switch on `moduleType`. Premium gets -0.0035, the thin-film case gets -0.0020, and everything else falls through to -0.0047, the value used by the PVWattsV2 code. The enum member is being renamed to `ThinFilm`, so this case must use the new name or the file will not compile. I am keeping the rates and the default branch exactly as they are; only the identifier changes. I am not keeping an old-spelling alias, because that would leave the inconsistency in place.

The PV tool now lists Standard and Premium, then "Thin Film" at index 2. `GetModuleType` maps positions 0 to 2 directly onto `ModuleType`, and any other index gives Standard. So the enum order probably has to be Standard, Premium, ThinFilm. Other uses of the old names, and anything that persists module types by name, still need a look. A test should check that ThinFilm gives -0.0020, Premium -0.0035 and Standard -0.0047.